Clearing a pattern, or shortening it so that some notes are dropped, leaves stale per-note data behind. Effect-layer entries and properties stay attached to note indices that no longer exist, so a later note can pick up another note's old settings. Cloning a pattern also loses its trailing rest. These operations should leave the pattern's per-note data consistent, and a clone should match its source exactly.

Right now `Clear()` only empties `_events`, and the doc comment even admits that `Properties` and `EffectLayer` stay keyed to indices that are gone. The length-shrinking loop has the same flaw: when `e.StartTick >= newLengthTicks` it calls `_events.RemoveAt(i)` and never tells either side structure. Both of them key by event index, so any removal has to be reported to them. Separately, `Clone()` builds a new `Pattern(Name, LengthTicks)` but never copies `TrailingRestTicks`. The clone silently resets it.

I'll report each removal through the existing `OnNoteRemoved(i)` hooks on `EffectLayer` and `Properties`, right after each `RemoveAt`. I'll do this instead of adding a bulk reset to those types, because the hook presumably already shifts higher indices down, and reusing it keeps one code path. In `Clear()` I iterate from the last index downward. Each removal is then the top index, so nothing above it needs shifting. The truncation loop, judging by its use of `i`, probably already walks backward as well, which keeps the indices valid; I'll check that. Tests should cover three things: after `Clear()`, newly added notes have no leftover properties or effects; after shrinking, survivors keep their own data and dropped notes' data is gone; and a clone carries `TrailingRestTicks`.